The custom controls create new GDI+ objects on every paint and never dispose of them: a StringFormat and a SolidBrush per text draw. Repainted often, they pile up GDI+ handles until finalization. Painting should release these objects promptly, and the visual output should stay the same.

Right now drawText builds a new StringFormat and a SolidBrush from Color.FromArgb(2 * alpha, ...) on every call. It hands the brush straight to graphics.DrawString and then drops both objects. Each one wraps a native GDI+ handle, and the finalizer frees it only whenever collection happens. Text is drawn on every paint, so these handles probably accumulate. The fix is to wrap both objects in using blocks so they are disposed as soon as DrawString returns. The brush has to become a named local for that to work. I could cache one brush and format per control instead, but the color and alpha vary per call, so scoped disposal is simpler and keeps behavior identical.

Alignment stays Near/Near here, and the region is still shrunk by 4 pixels in height. The same pattern appears in the other controls' drawText and in their drawImage ImageAttributes, so I'll apply it there too. A test should confirm the rendered text is unchanged.